Many of our integration tests create a short random token so the records they insert don't collide with data left by other runs. Each test builds this token inline with the same Guid-slicing expression, SiteTests keeps its own private helper for it, and the shared Unique helper repeats the expression again inside Name. Because the recipe lives in so many places, changing it means hunting down every copy. We want one shared way for tests to get a unique token, and every test that needs one should use it, with the tokens themselves staying the same.

Right now OfficeTests, ProfileTests and WebHandlerTests each compute the token with Guid.NewGuid().ToString("N").Substring(0, 8) written out in the test body. SiteTests has a private static Token() with the same expression. The Unique class next to MessageBoxes builds the same eight-character slice inside Name, followed by an incrementing counter. So one recipe is written out in many places, and the class meant to hold shared uniqueness logic already exists and already contains it.

I'll give Unique a public static Token() that returns the eight-character slice, and have Name call Token() rather than repeat the expression. That leaves Name's output format unchanged: prefix, a space, the token, then ++count. Every test then calls Unique.Token(), and SiteTests loses its private helper so there is no second definition. I'm not promoting the SiteTests helper into a shared base class because these test classes don't obviously share one, and Unique is already the place other code goes for unique values. Token() deliberately skips the counter. The tests use the token as a fragment inside names, parameter keys and search filters, and a bare eight hex characters keeps those strings unchanged.

The behaviour has to stay identical. The token is still eight lowercase hex characters from a new Guid. That matters because some tests combine it with other values, for example in the HOST_ and PORT_ keys and in the inserts that use DateTime.Now.Ticks. No new test is needed. The existing suites already exercise every call site, and they should pass unchanged. A rough check that Unique.Token() returns eight hex characters and that two calls differ would be enough if anyone wants to pin it down.